When the state changes, the exit hook that runs is the one for the state being entered, not the one being left. A state's own State_<name>_OnStateExit Lua function therefore never runs on leaving it, so cleanup scripts fire at the wrong time or not at all. Each state's exit hook should run when that state is left.

The state-switching method in StateManager calls LuaManager.executeFunctionIfExists with "State_"+_stateName+"_OnStateExit", where _stateName is the incoming state. The comment even says so, noting that the exit script name comes from the new state. The current state is stored only as a State object, and the dictionary is keyed by name. Recovering the old name would mean a reverse lookup over registeredStates. It is simpler to keep the name next to the object in a protected currentStateName field and set it whenever currentState is assigned. Then I can build the exit hook name from it and drop the misleading part of the comment.

On the first switch, currentState is null, so no exit hook runs and the null name is never used. Enter hooks and resetState keep their order. Probably any other place that assigns currentState needs a look so the name stays in sync. A test should switch A to B and check that State_A_OnStateExit is called and State_B_OnStateExit is not.